When the measurement filter is given a measurement list that is still empty, its list view is not refreshed. Whatever the view held before can stay visible, and the first measurement added later is probably not tracked properly. Saving that measurement again after a name change should update its one row rather than misbehave.

Right now `updateListView` returns early when `list` is null or when `list.Count == 0`. For an empty list, nothing in the rest of the method runs. The view is never cleared, and whatever bookkeeping the method does for later updates is skipped. That is probably why the first measurement added to a fresh list does not update in place. I'll keep the early return for null and let an empty list go through the normal refresh path. I could add a separate "clear the items" branch for the empty case, but that would keep the rest of the setup skipped and give two paths to keep in sync. I still need to check that the remainder of the method copes with zero items.

The test should pin down two things. First, a filter bound to an empty list shows no rows. Second, a measurement is added, then renamed from Vermeulen to Peeters, saved and added again. After that there should be exactly one row, reading "LOTTE PEETERS".